Several spots in the pen overlay code are harder to read than they need to be. There are no-op bitwise ORs, temporary variables used once, a variable set to null and then reassigned straight away, redundant casts, and a fully qualified marshalling call. The laser expiry calculation turns milliseconds into a TimeSpan and back again for no reason. The text label size calculations in the drawable code are cluttered with float casts. Please simplify these places so they read plainly. Nothing visible should change: window styles, text colour, font, laser callback value, text box dragging and label sizes must all behave exactly as they do now.

The code works today, but in several places it does more steps than the result needs. In the window style branch, the non-transparent path calls SetWindowLongPtr or SetWindowLong with `extendedStyle | 0`. ORing with zero changes nothing, so passing `extendedStyle` directly is the same call. The colour setup builds a SolidColorBrush into a local called `color` and assigns it to `m_cTextBox.Foreground` on the next line. SetFontName reads the pointer into `strFont` and copies it into `m_sDrawAtt.m_strFont`. DeleteLaserItem declares `cic` as null and then immediately assigns the result of `UndoItem() as StrokesAddedOrRemovedCI`. Each of these can become a single expression with the same result.

The laser expiry code needs the most care. Right now it truncates `DateTime.Now.TimeOfDay.TotalMilliseconds` to an int, wraps that int in `TimeSpan.FromMilliseconds`, reads `TotalMilliseconds` back out as a double, adds `m_nLaserTime`, and truncates again. The TimeSpan round trip gives back the same whole number of milliseconds. So if `m_nLaserTime` is an integer, the result equals the truncated milliseconds since midnight plus the laser time, computed in int arithmetic. I will write it that way: cast the time of day to int, then add the laser time. That only compiles if `m_nLaserTime` converts implicitly to int. If it does not compile, that means the field is a floating type or a wider integer type such as long, and in the floating case the old expression would have rounded differently, so I have to check the declaration before relying on this. The comment's example, 10:00:00.000 with a laser time of 3000 giving 36,003,000, should still hold.

In the text box drag handler, `e.GetPosition` receives `(IInputElement)(this.m_cTextBox.Parent as FrameworkElement)`. FrameworkElement already implements IInputElement, so the outer cast adds nothing and I can drop it. If the parent is not a FrameworkElement, the argument is still null either way, so GetPosition behaves as before. I am deliberately not caching the position in a local here. Caching would be a further tidy-up, and keeping the two reads keeps this step purely cosmetic.

For SetFontName I shorten the call to `Marshal.PtrToStringAuto`. That needs `System.Runtime.InteropServices` imported at the top of the file. It is probably already there, because the SetWindowLong imports use P/Invoke, but I will confirm it. The comment about Auto reading UTF-16 stays, because the behaviour it describes does not change.

The drawable file has matching noise in the two label size calculations. Each casts the sum to float and builds 4/3 from three float casts. `(m_sDrawAtt.m_nSize + 12) * (4f / 3f)` and the `+ 6` form keep the same float multiplication, widened to double on assignment. So emSize should come out identical, assuming `m_nSize` is an integer type. I should check that too. I keep the formula comments, since they still describe the arithmetic.

Tests should pin down that behaviour is unchanged, not the new shape. The laser callback of type eCALLBACK_LASER should report truncated milliseconds since midnight plus the laser time. The text box foreground should match `m_sDrawAtt.m_sColor`, and the font family should match the string read from the pointer. DeleteLaserItem should still do nothing when the undone item is not a StrokesAddedOrRemovedCI. Dragging the text box should place it at the pointer minus the grab offset. The text label emSize should come out at about 21.3 for pen size 4, and the boxed label at 12 for pen size 3, as the comments state.